The register's "NFC-e pela nuvem" path has no end-to-end test today. Only the local NFC-e flow is covered: a sale at the register, a rejection, a resend from the back office's NFC-e list, then authorisation. The cloud flow needs the same coverage. A sale signed with another company's certificate should be rejected with the CNPJ-base mismatch and stay in Digitacao. It should then be authorised once the store's own certificate is saved and the list resends it. Cancelling the sale at the POS should then cancel it in the cloud. Without this, regressions in the cloud path go unnoticed.

The existing register NFC-e test class already has the pieces a cloud test needs, but they are private statics. Caixa builds a ControlerCaixa with operator "3". Vende opens a tab, sells two items paid in cash and closes with the fiscal receipt key, returning the order number. Nfce reads a column from the latest nfce row for a num_seq_ped. The resend through the back office list is written inline inside one test. That code sets clsParametros.Stt to 0 through reflection, opens frmNotaFiscalEletronica(true), and answers the dialog with Janela.Responder so it can run ReenviaPendentes. It captures any exception and closes the window.

The new cloud test class needs exactly these steps. I don't want to copy them. I'll make Caixa, Vende and Nfce internal. I'll also lift the inline list block into an internal helper, Lista. It takes an action on the form and returns the exception it caught, or null. The existing test then shrinks to asserting that Lista(x => x.ReenviaPendentes()) is null. Its assertions on "Arquivado" and a 15-character nProt stay as they are. I could build a shared base class instead, but the test classes are plain static-helper classes in a "Banco" collection. Exposing internals follows that existing pattern with less churn. Lista reaches clsParametros through the form's assembly, so it no longer depends on the clsParametros field in the calling test.

Other pieces have to move with this. The Fiscal helper must issue a certificate for any CNPJ, caching one PFX per CNPJ, so a wrong-company certificate can be saved. Loja needs a nuvem flag, written into the register's parameter 7 string, and an optional certificate path. The new test also uses Nuvem.NovaConta to create a cloud account, and it resets Configuracao.nuvemDados in its finally block so later tests aren't affected.

The cloud test should pin down several things. With the cloud flag on, the register's ObjNFCe is ControlerNFCeNuvem. The first sale stays in "Digitacao" and getErro contains the 213 rejection text. After the store's certificate is saved, the list resend leaves it "Arquivado" with a 15-character nProt. Finally, cancelling the movement at the POS sets the status to "Cancelada". The refactored local test must still pass unchanged in behaviour.